Restoring the database from a backup crashes the application when the chosen backup file can't be copied, for example because another program holds it open. The user should instead get a clear restore error message and be left able to try again. Today they get an unhandled exception.

When the database format check fails, the restore path in the main form asks the user to pick a backup and then calls File.Copy onto the database file with overwrite. Nothing guards that call. If the backup is locked or unreadable, the copy throws and the exception escapes CheckDatabaseFormat. I want to catch the exception around the copy and show its message in a box titled "Restore Error". Then I break out, so control falls through as if no restore happened and CheckDatabaseFormat returns false. I don't want to return true or show "Restore Complete" there, because the database is still the broken file.

I'm catching the general Exception rather than just IOException. Access denied and bad paths should get the same message. In the test, after writing garbage to the database, I open the backup with FileShare.None. Then I script Yes, pick the file, and click OK. The test asserts the call returns false and that the third dialog seen starts with "Restore Error: ". Once the lock is released, a normal restore should still succeed.